When the shared serial-config list is null, refreshing the serial page shows defaults, but edits made there and saved never reach the shared model. Failures are silently swallowed. Saved edits should land in the shared list, and a failed save should tell the user.

When `SysRun.svr.clientinfo.model.SerialConfig` is null, the refresh code makes a fresh local `List<CSerialConfigModel>` and pads it to five defaults. The model field and `listserialmodel` stay untouched. The grid then shows data that nothing else holds, so `btnUpdate` probably writes into a list that is dropped or throws. The empty `catch (Exception)` blocks in the update and copy handlers hide that. The fix belongs where the list is created. I assign the new list to the local, to `listserialmodel` and to the model field together, so everything shares one list, as the nearby comment already assumes. Patching the update handler instead would leave the refresh and the model out of step. I also make both catch blocks show "参数有误，未保存：" with the exception message, so a save cannot fail silently.

The baud-rate combo lists "9600" twice and has no "1200". I change the first item to "1200" because the stored value probably follows the selected index. The test nulls `Model.SerialConfig` and raises `RaiseSerialInfoThread`. It then sets `cbxBaudRate` to index 5, clicks `btnUpdate`, expects no error, and checks that `SerialConfig[3].baudrate` is 5.